The telegram payload classes define Marshal, Unmarshal and ResolveReferences as fresh virtual methods instead of overriding the shared base. Code that marshals through the base type may never reach the subclass logic, and the compiler warns about hiding. These should properly override.

Each payload class, including this one with DispName, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base type declares matching virtual or abstract members, which the override keyword needs and which I still need to confirm for every class, then these declarations hide the base ones. A call made through a base-typed reference would then run the base version, and field writes and reads such as DispName would be skipped. Switching to override fixes the dispatch and makes the compiler check the signatures.

The bodies stay as they are. The null check on the SrvMemTelegram cast, the PutTString/GetTString pairing and the empty ResolveReferences all remain. The same edit is needed in every sibling class in icw2meta and icw2bp. Any class whose base lacks these members will fail to compile, so the build will catch a mismatch. A test should marshal and then unmarshal an instance through a base-typed reference and assert that DispName and the other fields round-trip.